The compiler warns about unused or pointless locals in the Noah action code. In the journal-entry lookup, `selectedRow` is counted but never read. In `AddFittingAction`, `pHA` is fetched but never used. The dead code should go so builds are warning-free and the code reads clearly, with no change in behaviour.

When a journal entry is being overwritten (`ID != Int32.MinValue`), the code sets `selectedRow` to -1 and increments it on each pass through `moduleAPI.CurrentSession.Actions`. Nothing ever reads it. The loop's real job is to find the action whose `Id` matches `ID` and assign it to `theAction`. The counter looks left over from when a grid row was probably selected by index. In `AddFittingAction`, `pHA` is loaded from `Program.Doc.hearingAid[side]` and then never referenced while the new `Action` is built. Both are dead stores, so I remove the declarations, assignments and increment.

The one thing to check is whether the `pHA` line has a side effect. Indexing `hearingAid[side]` could throw for an out-of-range `side`, and that would now stop happening. The rest of `AddFittingAction` should be checked for other uses of `side` before relying on that. No callers change. A test should confirm that overwriting an existing entry still finds the right action by `ID`, and that fitting actions are created as before for each side.